The 049 publish test claims something the feature does not deliver. It starts a collaboration server, publishes an exchange model with a linear duct and a mesh graphic, expects the publish to report Pushed, and reads the model back from a second copy. The README puts pushing the model's values out of scope, so the test checks behaviour that does not exist. The test should instead pin down what publish does on the prepared repository: import the exchange model through the API, and confirm that a product property value set in the model comes back from the repository.

Today the test is async. It starts the collaboration server in a temporary data folder, seeds the main branch and builds a RepositoryLocation for "shared"/"main". It then builds an exchange model: a 2500 mm linear product with a 400×200 rectangular profile, instanced in a segment, plus a MeshGraphic triangle. It calls NewRepository().Publish, requires PublishState.Pushed, opens a read session on the same location and counts, with LinearVolumesReader, the products that hold an ILinearVolume. It expects exactly one. So it asserts a full round trip through the server, and the README excludes the push part.

What 049's publish really contributes before it commits and pushes is the import of the exchange model into the prepared repository. That is the part worth locking down. I will exercise it directly. I create a fresh project folder under a temp directory and open a new repository there with ApiConcurrentRepositoryFactory.OpenNewRepository. I run ExchangeModelToEldezaImporterFactory.Create().Import on it and require success through the existing AssertSucceeded. None of this needs the server, so the test becomes a plain synchronous void fact. I also rename it so it no longer promises a push or a second copy, and I update the class summary to say the push of values is out per the README.

I considered keeping the server and calling Publish while only relaxing the Pushed assertion. That would still put the commit and push path inside the test, and the README scopes that path out. I also considered keeping the linear-product model and the linear-volume count. The linear product and its connection points are in flux elsewhere, though. A connection point instance currently fails a precondition when its product refuses a name, and that guard is being dropped because this version locks the product name. Pinning a specific value is a sharper check than counting families, so I use a single product with a catalog property: CommonFamilies.КаталогВоздуховод, with its ТолщинаСтенкиВоздуховода set to Mm(300).

On the read side I open repository.ReadConnection(false) and walk GetProducts() into each product's family composition. I keep only families whose FamilyDescription.FacadeId equals a FamilyFacadeId built from the duct family's Id guid. I then evaluate every property of those families. I assert Contains rather than an exact match because the duct family probably carries other properties with their own values. The assertion relies on Length equality between the evaluated value and Mm(300). That is worth checking if it fails, since an Evaluate result wrapped in some other unit or precision would not compare equal. The read connection and the repository are both disposed through using declarations.

The usings change with the body. The graphic, reading, CommonValueObjects, BasicData and Products namespaces are no longer needed. I need the ones for Common.Families, the importer, the API repository factory, ModelsRepository, the data provider and family types. The Position helper and LinearVolumesReader lose their only users, so I remove them. Mm and AssertSucceeded stay. NewRepository, StartedUrl and SeedMainBranch stay for the other test in the class, which still starts the server.

The test should pin down two things. First, the import of a model built by ExchangeModelBuilderFactory succeeds against a brand-new repository. Second, a property value set on a product in the exchange model is readable from the repository under the matching family facade. If the value is missing, the importer drops or remaps catalog properties, and publish would carry the same loss.